The hand-written mapper classes in the data layer, such as DesignConnectorElementRuleMapper, DeletedEntityMapper and DeploymentDataMapper, take AutoMapper.IMapper as their mapper parameter. That ties every mapping routine directly to the third-party library. We want these mappers to depend only on the project's own mapper abstraction. Then the AutoMapper dependency can be swapped out or isolated without editing each mapper again, and tests can supply a mapper of their own. The mapping behaviour itself must not change.

Each static Map overload in these mapper classes, in both directions, takes an AutoMapper.IMapper. The mapper is then used in two ways. It is passed down unchanged to base-class mappers, such as EntityWithIdMapper, DataEntityMapper, DataComponentMapper, DeletedEntityMapper and DeletedImmsTaskMapper. It is also called as mapper.Map<TSource, TDest>(source, dest) or mapper.Map<TDest>(source) for nested members. In DesignConnectorElementRuleMapper, Attribute is mapped into the existing DesignConnectorElementRuleAttribute instance. The coupling is purely in the parameter type. The bodies only need those generic Map calls.

I am changing the parameter type to LordaLin.Imms.Data.IMapper on every overload and leaving the bodies alone. The alternative is an adapter or a wrapper method next to each mapper, but that would double the entry points. Every mapper threads its argument into the base mapper, so all of them in a hierarchy have to change together. Otherwise the calls down the inheritance chain stop compiling. That is why DeletedSR, DeletedTask and DeletedPMTask change at the same time as DeletedEntityMapper, and the other mappers not covered here must follow. The new interface probably has to expose both the one- and two-type-argument Map overloads that these bodies use. I still need to check that. The AutoMapper profile or converter registration that invokes these static methods also needs a look, since it passes the library's own mapper today.

Tests should pin down that mapping results are unchanged. In particular, the DesignConnectorElementRule Attribute must still be updated in place rather than replaced. A null nested member, such as Contract or PmRule, should still be handled exactly as before.